In the validation code, the local holding an error's action bitmask is named `flag`. The same name is used in another file for an unrelated value, the parsed DBMOD system variable. Readers cannot tell what each variable means. Each local should be renamed to say what it holds. Behaviour must not change.

Two methods in this file read `error.ActionFlags` into a local called `flag`. One of them rebuilds `m_actionItemComboBox`. The other works from the first selected error in `m_validationMgr.Errors`. Both then loop `i` over 1, 2, 4, 8 and 16, test `(flag & i) == i` for each, count the set bits in `errorCount`, and cast each set bit to a `ValidationAction.ActionCode`. Elsewhere the same name `flag` holds the parsed DBMOD value, which is checked against DATAREADFLAG. So one generic name stands for two unrelated meanings. I rename the locals here to `actionFlags`, which matches the property they come from. In the DBMOD block I rename the local to `dbmod`.

I considered dropping the local and testing `error.ActionFlags` directly inside the loop. A named local keeps the property read to a single access and makes the loop easy to read, so I keep it. This is a pure rename. The loop bounds, the bit test and the action construction stay exactly as they are. Beyond a successful build, the only thing to check is that the same actions still appear for a given ActionFlags value. Any other `flag` locals in the project probably deserve the same look.